Reading archives from the device sometimes hangs. If the device answers an archive read request very quickly, the reply can arrive before the page has started waiting for it. The reply is lost and the read never finishes. Archive reads should finish reliably however fast the device answers.

In AsyncReadArxiv the page calls dataManager.ReadArxivData first and only then calls WaitForArxivAnswerAsync. That method creates a fresh TaskCompletionSource in _arxivAnswerTcs, and LoadArxivData completes it when the answer comes in. If the answer arrives between the request and the wait, LoadArxivData completes the previous source. On the first request the null check drops the answer instead. Either way, the new source is never completed and the await blocks for good. The comment in WaitForArxivAnswerAsync already admits that an answer arriving while no wait is pending is lost.

The smallest fix is to change the order. I call WaitForArxivAnswerAsync before sending the request and keep the returned Task. The method runs synchronously up to its await, so the new source is in place before ReadArxivData runs. Then I await that task afterwards. I could instead move the source creation into the data manager, but that would change a wider contract.

ArxivPageLoad has the same pattern and needs the same reordering. I also drop the outdated sentence from the comment in WaitForArxivAnswerAsync. A test should pin down that an answer completed synchronously inside ReadArxivData still lets the read finish.